Dates in the mobile app can only be shown as an absolute local date and time through the existing display helper. For things like posts, comments and notifications, users expect a relative phrase such as "3 hours ago" or, for future dates, "in 2 days", in their own language. It should work whether the stored date is local or UTC. Use whole units: seconds, minutes, hours, days, then months and years. Use the singular wording when the count is one. All text should come from the localized UI resources so translators control it.

Today the DateTime extensions class only has ToLiveDisplay, which converts a date to local time and formats it with the "g" pattern. Nothing in it produces a relative phrase. Callers that want "ago" text would each compute a span and format it themselves, probably with hard-coded English. The phrasing has to come from the localized Ui resource class in Eltaria.Mobile.EmbeddedResources, so this file needs that using.

Dates reach the app in two kinds, local and UTC. Silently calling ToLocalTime on an unspecified-kind value can shift it wrongly. So I'll offer two explicit entry points, TimeAgoLocal against DateTime.Now and TimeAgoUtc against DateTime.UtcNow. Both feed the elapsed TimeSpan into one private TimeAgo. That helper reads direction from the sign (zero or positive counts as past), takes Duration() for magnitude, and picks a bucket. Under a minute it shows seconds, then minutes under an hour, hours under a day, and days under 30. Months are 30 days each, up to 365 days, and years are 365 days each. Each count is truncated with an int cast.

A small Count helper chooses between singular and plural, past and future strings. This keeps translators in charge of "one minute ago" as a whole phrase rather than gluing words together. Seconds deliberately skip the singular branch and always use the X-seconds format, including zero. Because of truncation, 59.9 minutes reads as 59 minutes, and 364 days reads as 12 months rather than a year. That is acceptable for a rough display.

Every Ui key I reference must exist in the resource files for all cultures, so the resx work has to land at the same time. Tests should fix Now/UtcNow-relative inputs: 30 seconds, exactly 1 minute (singular), 2 hours, 1 day, 45 days (1 month), 400 days (1 year), and the future equivalents using the FromNow strings. They should also confirm the boundary cases at 60 minutes, 24 hours and 30 days. Timing drift between building the input and the call can shift a seconds value, so assertions near boundaries need some slack.